When a message already has several headers with the same name, adding another one drops all but the last of the older entries and writes the new value into every matching slot. All existing values should survive, with the new header first and the older ones following in their order.

In AddHeader I walk the headers looking for entries that begin with key, which is name plus a suffix returned by bbyqmos.zjpcvcwr. Every match gets overwritten with value, and last is set to that entry's bytes, so only the final match's original bytes survive to be appended. One match gives [A2, A1] correctly, but with [A1, A0] I end up with [A2, A2, A0]: A1 is lost and A2 is duplicated. The fix is a rotation. Each match takes the previous carried value (last) and hands its own bytes on, so the first slot gets the new value and the trailing append gets the last original.

This only works if last starts as value before the loop and the post-loop append uses last. That is probably the case, since the no-match path appends value, but I'll check. I also fix the comment. Tests should cover no match (appended), one match ([A2, A1]), and two or more matches, including non-matching headers in between, to confirm nothing is lost or duplicated.